The interop wrappers around the native GDT analysis configuration carry redundant pointer casts. The global configuration pointer is cast to the configuration type it already appears to have, and typed native pointers are cast to void* before being freed or released. These casts make the code noisy, hide the real types, and make it harder to see when a conversion actually matters. The wrappers should read cleanly with no extra casts, while building the same way and behaving exactly as they do now: same getters and setters, same construction and rollback, same release sizes.

In this file the configuration wrapper exposes properties such as SolveParallelCylindersSimultaneously, ProjectNominalCentroidOnActual and LsqTorusTolerance. Each getter and setter passes the result of Module1.GetGlobalConfiguration() to a Module1 accessor, and each call first casts that result to global::GDTAnalysis.CCommandConfiguration*. The factory method that builds a wrapper from a raw block does the same when it calls ConstructConfiguration. In its finally block it frees the raw block with Module1.delete((void*)ptr, 352ul) if construction did not finish. It then releases the wrapper's default native configuration with Module1.ReleaseObject((void*)commandConfig.m_pCCommandConfiguration, 352ul) before storing the pointer ConstructConfiguration returned.

The casts do nothing. GetGlobalConfiguration probably already returns CCommandConfiguration*, and I'll confirm that before relying on it. If it returns something else, dropping the cast breaks the build, which is a loud failure and not a silent one. The void* casts are unneeded because C# converts any pointer type to void* implicitly in unsafe code, so delete and ReleaseObject accept the typed pointers directly. The size arguments stay 352ul, so the ulong parameter and the release size do not change. Other ways to tidy this suggest themselves, such as caching the global pointer in a local or wrapping the get/set pairs in a helper. I'd rather not, because each would change structure when the goal is to change nothing but the casts.

The edge case I care about is overload resolution. If delete or ReleaseObject had overloads taking a typed pointer as well as void*, removing the cast could pick a different overload. I need to check Module1's signatures for that. The other files doing the same cleanup, such as the error queue, error message, offset point and plane, bestfit cone and CompPt wrappers, show delete and ReleaseObject being called with typed pointers. That suggests a single void* signature, but I still want to look. The null-pointer path is unaffected: a null typed pointer converts to a null void*, so the finally block and the release behave as before. The comments around the construct-then-set-constructed flow still hold.

This is behaviour-neutral, so a test should pin down that nothing moved. Reading and writing each of the three global configuration properties should round-trip values. Building a configuration wrapper through the factory should leave m_pCCommandConfiguration set to the constructed object. If ConstructConfiguration throws, the raw 352-byte block should still be freed and the exception should propagate. A clean build with no new warnings is the main check.